When a match ends with a seal victory in the test scene, the server records the flip and the finish events, but it never gets a record of how many rounds the game lasted. The end-of-game rounds event should be recorded along with the others, with the winning side and the turn count, so that match history is complete. The match test should also check that this event is sent.

The test scene wires up Seal_Stage with maxSeals set to 5, the playersInGame list and the PacketMaker instance. Seal_Stage probably relies on a GameTurn field to report the round count when the game ends. The scene never sets that field, so in the test the end-of-game rounds record is either skipped or goes out with a wrong count. In the real game, GameTurn probably comes from the shared variable library under the key "GameTurn". The fix is to wire that value into the Seal_Stage build the same way the other private fields are wired, through Set(st, "GameTurn", lib.Get_Int("GameTurn")). I would rather do this than hardcode a turn count or change Seal_Stage itself, because the scene setup should mirror how the real scene feeds data in. I still need to confirm that Seal_Stage really has a field named GameTurn of a type that matches what lib.Get_Int returns.

In the dark-side victory test, sideThatWon ends as 0, and the turn value at that point should make the recorded text "EOGROUNDS&0&2". I will add an assertion for a RecordGameEvent packet with exactly that text. It goes next to the PLAYERFLIPED and "FINISH&0&" checks, so the test pins both the event name and the values it carries: the winning side and the turn count.